When a proforma is converted to a Factura, an Orden Vendedor or an Orden de Trabajo and the user types a document number that already exists, the app warns that the document already exists but keeps going anyway. It still copies the proforma's detail lines under that number and changes the proforma's status as if the conversion had worked. This leaves an existing document with extra lines and a proforma marked as converted. A conversion to a number that is already taken should stop after the warning and leave both the existing document and the proforma as they were.

Each of the three conversion branches (to NA, OV and OT) builds an INSERT…SELECT for the VTFactura header and passes it to Trasladar_AFactura. It then builds the VTDetalleFactura insert for the detail lines and carries on with the rest of the conversion. Judging by the "La Factura digitada ya existe" message, Trasladar_AFactura probably detects that the number is taken, shows that warning and records it in VLIsExiste. I should confirm how and where that flag is set. The branches never check the flag, so the detail insert and the proforma status update run whether or not the header went in.

The smallest fix is to check VLIsExiste right after each Trasladar_AFactura call. If it is 1, I reset it to 0 and leave the handler before the detail insert. The reset matters: the flag appears to outlive a single call, and if it stayed at 1, the next attempt with a valid number would bail out too. I could instead have Trasladar_AFactura return a success value. That would change its signature, though, and every caller would need a look. Following the flag convention already in use keeps the change local to the three branches. The same check goes into all three so they behave alike.

Two kinds of test are needed. A parameterized test, one case per button (btnCFact, btnCOV, btnCOT), opens proforma 1, answers "7", and checks the confirmation message and the header under the target serie. It also checks the copied detail line, the proforma's new Estado, and that FrmVentas is shown. A second test inserts an existing OT 7 first and then converts to 7. It checks that the "ya existe" message appears, that no OT detail lines are created, and that the proforma's Estado stays at 1. Opening the proforma is common to these and to the existing modification test, so I will pull it into a shared helper.